Saving a survey file always fails. Save requires the database to be in Diagnostic mode, but in that mode its records cannot be read back out, so the call ends in UnknownFailure and no file gets written. Saving should work, and it should write the records in the order they were added.

SurveyDatabase keeps records in a ReadOnly store and a Diagnostic list. Its Database property is the only accessor, and in Diagnostic mode it throws "Unsupported database mode." Save returns InvalidMode unless the database is in Diagnostic mode, and then it loops over Records.Database.Values. That read throws, so the call reports UnknownFailure. Even if the read worked, the ReadOnly store returns values in ascending record ID order. That is wrong for a file where two records can share an ID and the later one has to make the earlier one its History.

I'll add an internal DiagnosticRecords property that returns _diagnosticStore as it is, in the order records were added, and have Save iterate over it. I'm not making Database return the Diagnostic list in that mode, because Database is typed to the ReadOnly store and outside readers rely on that. The comment in the Diagnostic case needs updating to match. The tests should build several record types, save them, and reopen them in ReadOnly mode. They should check the header fields, each record's values, and that when two records share an ID the later one is kept and the earlier one becomes its History.